The timer client tests in this file retry game creation up to 30 times, sleeping between attempts, whenever the remoting channel isn't ready. This hides real channel failures and can stall the run. Each test should create its handball game once and fail plainly if the channel is missing.

Right now both TimerClassClient tests get their game through SpielMitKanal. It calls NeuesSpiel("handball", ...) and, while the result is null or has no rm_Timer, closes the channel, disposes the game, sleeps 500 ms and tries again, up to 30 times. Its comment says port 50050 is fixed by Spiel and that another test may hold it briefly. The loop covers a setup problem instead of exposing it. A real failure to open the channel only shows up after a long stall, and the last attempt's null rm_Timer is returned without any message.

I am removing the helper and having both tests call NeuesSpiel directly, the same way the other tests get their games. If the port is still taken, a test now fails straight away rather than quietly waiting it out. So I should check whether these tests can still run in parallel with others that open the port, and whether the shared cleanup closes the channel reliably. Once the helper is gone, Thread may have no remaining uses, so the using directives need a look. The tests should still assert the goal display with a stopped clock, and reading the clock and score, on a single game instance.